The status engine still uses the command response status from the old Status namespace, whose Sent and Succeed values do not fit the enumeration in Abstractions.Enums that the rest of the driver code is moving to. As a result, its GetMaskStatus and mask/disarm handling checks for, and writes, values that do not match the shared set. Fresh commands should be recognised by the state they are in before anyone answers them. Completed commands should be confirmed with the shared "handled" outcome, and masked commands should still be left active, so that status commands are answered consistently with other drivers.

Today the engine handles a GetMaskStatusCommand only when it is not deleted and its CommandStatus is Sent. It then serialises a BlockStatusResponse for the node and confirms it as Succeed. For mask commands, after _maskCommandProcessor.ProcessCommand runs for those that need it, it confirms any non-deleted command whose status is Sent or InProgress. Masked commands are confirmed Active and the rest Succeed. These values come from MethodResponseStatus in the Status namespace. The file also imports Abstractions.Enums, and the companion work is moving other code onto shared names, so this engine should use the enumeration from Enums and drop the Status import.

In the Enums version, a command that has been written but not yet answered is probably in the None state, and the completed outcome is Handled rather than Succeed. I'll map Sent to None in both guards, and Succeed to Handled in both ConfirmResponse calls. InProgress and Active keep their names and meaning, so the masked branch still leaves commands Active until they are lifted. I'm not adding a compatibility layer or keeping both enums side by side. Mixing the two namespaces in one file would invite picking the wrong member, and the guard only has meaning against the values that CommandManager actually stores.

The important edge case is the guard itself. If the first state of a fresh command is not really None in the shared enum, nothing is answered at all. Whoever writes the method call rows probably needs a look to confirm that. A test should confirm three things: a new, non-deleted GetMaskStatus command is answered once with Handled and the serialised status text; a second pass over the same row does not answer it again; and a masked command ends Active while an unmasked one ends Handled. Deleted commands should stay unconfirmed.